The ConvertFrom parsing for the inspector mode type converter is harder to read than it needs to be. It copies the value into a pointlessly named temporary and uses the clumsy name SubStringArray. Tidy it to match the sibling converters, with parsing behavior left exactly as it is.

Right now ConvertFrom casts value to string and stores it in SValue. It splits that on ';' into SubStringArray. Each piece is trimmed and passed to Globals.CompareOBDELIXStrings against "READ" or "COMPOSE", and the matching flag is ORed into inspectorMode. Pieces that match neither mode are skipped. The temporary serves no purpose, and the array name says nothing useful. I'm renaming it to pieces and splitting straight off the cast, which is the same cleanup I'm making in the drop-region and item-type converters.

This is a rename only. The comparison literals, the Trim calls, the if/else-if order and the existing Length > 0 guard all stay as they are. That guard is redundant, because Split always returns at least one element. I'm keeping it anyway so nothing else changes. A test should check that "Read; Compose" still gives both flags and that an unknown piece still leaves the result empty.